The QM1271 change form (FrQM1271_変更) cannot be built or opened. Its control properties, such as the TxtC10–TxtC60 boxes, the ChkT/ChkM 62–71 checkboxes, ChkHeder, ChkSyobetu, Label3, txtName and txtSyubetu_Nm, have nothing behind them to hold the control. The 種別 checkbox also has no reaction. The form needs to compile and start. Every control property should return the control placed on the form. The 種別名 text box should accept input only while the 種別 checkbox is ticked. This should hold even if a different checkbox is later assigned to ChkSyobetu.

The form class exposes its controls through properties with simple getters and setters over underscore-prefixed fields. TxtC10 is one example, reading and writing _TxtC10. The fields those properties use are never declared anywhere in the class, so the form does not compile. This affects the TxtC boxes, the ChkT and ChkM pairs, ChkHeder, ChkSyobetu, Label3, txtName and txtSyubetu_Nm. The comment on Label3 says it is stored with no event wiring, which implies that some of the other properties do wire events in their setters. ChkSyobetu is the obvious candidate. Its setter probably detaches a CheckedChanged handler from the old box and attaches it to the new one. No such handler method exists yet, so that setter has nothing to refer to either.

The fix is therefore twofold. First, I declare one private backing field per control property, with the exact type the property uses: CheckBox for the Chk ones, Label for Label3, and NnsTextBox.NnsTextBox for the text boxes. Second, I add ChkSyobetu_CheckedChanged, which sets txtSyubetu_Nm.Enabled to ChkSyobetu.Checked. I am deliberately not converting the properties to auto-properties. The event-wiring setters need an explicit field to compare against and unhook from, and keeping all the properties in the same field-backed shape keeps the class uniform. I am also not writing a toggle that flips Enabled on each event. Copying the Checked state makes the result depend only on the current tick, never on how many events fired.

The handler reads ChkSyobetu.Checked rather than casting sender. While a box is attached, the two are the same object. After a swap, only the newly assigned box carries the handler, so events from the old box never reach it. If ChkSyobetu is set to null, the setter has to tolerate that: it unhooks the old box and attaches nothing. The handler then cannot run with a null property, because no box is left to raise the event. I still need to check that the existing setter really handles null this way.

The handler acts only on changes, so the starting state of txtSyubetu_Nm comes from the form's initialisation. The expectation is that the name box begins disabled while the checkbox begins unticked. I should confirm that the designer-side setup sets this, and that the CheckedChanged wiring happens through the ChkSyobetu property rather than directly on the field. Otherwise the swap behaviour would not hold. A small Program entry point is also needed so the form can actually be launched.

The tests should cover three things. The first is structural: using reflection over the form's own non-public instance properties, every property returns a non-null control whose parent is the form and whose Name matches the property name. This catches a declared field that is never assigned or is assigned the wrong control. The second is behavioural: the name box starts disabled, ticking ChkSyobetu enables it, and unticking disables it again.

The third test is the swap case. I assign a fresh CheckBox to ChkSyobetu and tick the old box; the name box must stay disabled. Ticking the new box must enable it. Then I assign null, confirm the property reads back null, and untick the detached box. The name box must remain enabled, which proves the handler was really removed rather than left attached to a stale box.